Wall corners currently only react to overlapping buildings that are their own children. They ignore the other nearby structures they should detect. Separately, the wall pieces spawned from a corner get their hit points from the corner's own building type. They should instead get the normal wall hit points for the current wall level, so that spawned walls are as durable as regular walls.

In the loop over Building.allInstances, the skip condition includes `!building2.cachedTransform.IsChildOf(cachedTransform)`. That means every building that is not a child of this corner is skipped, so the intersection check against cachedCollider.bounds only ever runs on the corner's own children. The intent is the opposite: I want to skip children, since they are part of the corner itself, and test every other building whose bounds intersect. Dropping the negation does that. The null check and the self check stay as they are. I'll want a test that places an unrelated building overlapping the corner and confirms it is now handled, and that a child overlapping the corner is still skipped.

Further down, the spawned wall component gets its maxHitpoints and Hitpoints from GetBuildingHitPointsMax(buildingType, GetWallLevel()). Here buildingType is this corner's type, not a wall's. The object being configured is a wall, so I pass eBuildingType.WALL explicitly. I keep the wall level argument, so the value still follows GameManager's current level. A test should check that a spawned wall's hitpoints equal the WALL maximum at the current wall level.